Where the code acknowledges an updated video port and where it builds the video stream information message, it declares a one-letter `TaldalixMessage` local that exists only to call `GenerateMAVLinkPacket` once. That temporary should go. The packets sent must stay exactly the same.

Right now both places build a `TaldalixMessage` into a local `m` and call `GenerateMAVLinkPacket` on it on the next line. One builds a COMMAND_ACK for `MAV_CMD.REQUEST_MESSAGE` and the other builds VIDEO_STREAM_INFORMATION. From what I can tell, `m` carries no state into anything that follows, so the local adds nothing. A name as short as `m` also invites clashes or confusion with other locals in the surrounding method. I still need to check that nothing later in either block reads `m` before I drop it.

I could rename it to something descriptive instead. But with a single use, calling the method directly on a freshly constructed `TaldalixMessage` is simpler and keeps the intent obvious. The constructor still runs once per packet, so behaviour doesn't change. A test should confirm that the ack and `vidinfo` byte arrays come out identical to what the current code produces for the same inputs.